The content pane page for the web disk no longer builds. Its folder listing, file listing, search and new-folder code refer to a row-building helper and to table, row and data-access members by names that do not match what the rest of the page now declares. Those names are also unclear, which makes the listing logic hard to follow. I want this file to use the same helper and member names as the page's other part, so the page compiles again and lists folders and files exactly as before. Shares, notes, renaming, checkboxes and paging should all behave unchanged.

This file builds the rows for the content pane grid. addRow(DirectoryInfo, string) creates a new row from a shared DataTable and fills "pic", "name", "link", "newname", "rename", "checked", "size", "update" and "note". It uses share information from an AllPath-style data object: GetDirShareInfo, GetFileNoteInfo and GetFileShareInfo. Files go through a separate per-file routine, called from three places: the search filter, the paged branch of the directory loop and the unpaged branch. The create-folder handler makes the directory on disk and then records it through another data object's AddDir. Before the listing is rebuilt, the table is cleared.

The trouble is that this file and the page's other part disagree about names. The other part now defines the per-file routine as DataBind(FileInfo, string). It writes into __dr taken from __dt.NewRow(), and it reads media settings from __ds. This file still calls addFileRow, which probably no longer exists anywhere. It also refers to the table, the current row and the two data-access objects through opaque identifiers that mean nothing to a reader and probably have no declaration any more. So the page fails to compile, and even where it does, the two halves would be writing to different rows.

My fix is to bring this file into line with the other part, not the reverse. The other part already holds the bulk of the per-file logic and has settled on __dt, __dr and DataBind, so matching it is the smaller, safer change. The table becomes __dt, the row becomes __dr, the share and note lookups go through allpath, and the folder bookkeeping call goes through file. Every addFileRow call becomes DataBind. I could rename the routine in the other part back to addFileRow instead, but that touches more code, and the opaque field names would still need fixing here. DataBind with two arguments is an overload on the page, so the parameterless DataBind() it inherits is untouched. I do need to confirm no call site resolves to the wrong overload.

No behaviour should move. The HTML strings, the showtype3 cookie checks, the OpenPass branch, the "1111111111" size marker for folders and the paging comparisons against MaxPerPage and CurrentPage all stay as they are. Only the identifiers change. One thing I want to check is the search loop. Its variable is named di, yet it is passed to the file routine, so it has to be a FileInfo there. If it were a DirectoryInfo, the call would not bind to DataBind(FileInfo, string).

The other piece is the declarations. __dt, __dr, allpath and file must exist on the page with the right types: a DataTable, a DataRow, the AllPath data class and whatever class provides AddDir. __dt must also be set up with the columns both halves write, including "copyurl". These probably live in the part I am not editing, and I still need to look at them. Other pages are being changed alongside this one, for example the users-to-order switch elsewhere. I will leave them alone beyond making sure nothing here depends on them.

A test should pin down that the page compiles and that a directory listing shows folders before files with the same cells as before. It should cover both shared and password-protected folders, and both the "note" link and its empty case. Paging should still include exactly the items whose running count falls in the current page window. Search results should also come out through the same file row builder. Creating a folder should still add its index record and redirect back to the same path.